When a user picks a program language, the help file path points to the Impressum PDF (EN or DE) and not to the help file for that language. Opening help should show the language-specific help file, falling back to the German one when a language has no entry.

The method builds two names from languageCode. languageLink is "Impressum_EN.pdf" when the code is 0 and "Impressum_DE.pdf" otherwise. fileName is looked up in languageTranslations (Item1), with "HelpFile_DE.pdf" as the fallback. Yet HelpFileFileName is built by concatenating the base folder, "\\Documents\\" and languageLink. So the help path always ends up on an Impressum document, and fileName is only used for logging, as the comment says. That mix-up is the bug. I'll build the path from fileName and drop the comment note saying the name is only logged.

languageLink probably still matters for the Impressum link somewhere else, so I'll leave it alone. The concatenation still assumes HelpFileFileName holds only the base folder before this runs. Calling it twice would append the segment again, so that needs a check. A test should cover three cases: a language with an entry gives its own help file name, an unknown code gives HelpFile_DE.pdf, and a null base gives a path that starts with "\\Documents\\".